The header row of the plugin list draws the "Last update" label and the hint text using a local value called versionLeft, but that value is the left edge of the date column, not the version column. The comment above it also just says "the column's left edge", so a reader cannot tell which column it means. Anyone working on the header layout can mistake it for the version column's edge and misplace things. Please make the naming and the explanation match what the value is. The header must look and behave exactly as it does now.

In the header's paint code, one value is computed from the content width: ContentWidth() if it is set, otherwise Width. From that it subtracts S(12) for the margin, S(PluginList.RightW), S(8) for the gap and S(PluginList.DateW). Per the comment, that comes to 470 - DateW at 100% with width 700. The result is used twice. It is the x of the rectangle, DateW wide, into which "Last update" is right-aligned. It also bounds the hint, which runs from S(46) to S(8) before this edge, with its width clamped at 0 by Math.Max. Both uses treat it as where the date column starts. RightW, being subtracted, is the version column to its right. So the name versionLeft is wrong, and the comment's "the column" is ambiguous.

I will rename the local to dateLeft and update both uses. I will also reword the comment so it says this is the date column's left edge and that RightW is the version column's width. The arithmetic, the text flags and the clamp stay as they are, so the rendered output cannot change. I am considering whether to also compute the real version-column edge as a second value, but nothing in this method needs it, and adding it would only invite misuse. A rename and a clearer comment are enough. The existing trailing comment already talks about "the date column", so it will finally agree with the variable.

The positioning is unchanged, so no edge case shifts. At narrow widths the hint width still clamps to zero, and DPI scaling still goes through Theme.S. The same column math probably also lives in the row-drawing code in PluginList, and it still needs a look to check that its names agree. Since the behaviour is identical, a test only needs to pin the date label at 470 - DateW when the width is 700 at 100%, and that the hint ends S(8) before it.